The bulk picture and archive maintenance actions in the Recruitment controller (converting employee pictures in a folder, with and without the female filter, downloading user pictures, copying employee pictures, and copying the archive) are one-off admin utilities. Right now any logged-in user who reaches their URLs can start them. They rewrite or copy files across the branch folder. Only the primary administrator account should be able to run them; everyone else should get the usual unauthorized page. Separately, the employee picture copy leaves source image files locked after it runs, and it should release them.

Each of these actions goes straight into its try block. It maps the branch's EmployeesImage folder, or queries the user repository or the archive tables, and starts working through files with no check on who called it. The only thing standing between a user and a branch-wide image rewrite or archive copy is knowing the route. These are maintenance tools meant for the main admin account, which the system identifies by CurrentUser.UserCode being 1. I'll put a guard at the top of each of the five actions that returns View(UnAuthorized) when the code isn't 1. UnAuthorized is probably a view name the base controller already exposes for this purpose, so I should confirm it resolves the same way in this area. I'm not building a role or permission entry for this. These are rarely used utilities, and a hard check on the admin code matches how the account is treated elsewhere. The check sits outside the try so the unauthorized result isn't caught and turned into whatever the catch returns.

In CopyEmpPicture, the loop calls Image.FromFile on each source file, resizes it, saves the small copy, and disposes only smallImg. Image.FromFile holds the file open until the image is disposed. So every source file stays locked until garbage collection, which can block later moves, deletes or reruns on the same folder. Disposing img right after the save fixes that. A using block would be cleaner, but a plain Dispose call matches the surrounding style. If Save throws, img still leaks, which I'll note but not reshape now.

Tests should check that a non-admin user gets the unauthorized view from each of the five actions and that no files are touched. The admin path should behave as before. After CopyEmpPicture runs, the source images should be deletable straight away.